The equality and hashing of this LiquidazioneIva model are broken for its two collection properties, StatiSdI and TipiDiStato. Comparing against an instance whose collection is null can throw. Two instances with identical contents can also produce different hash codes. Equals and GetHashCode need to agree so the model works reliably in dictionaries, sets and comparisons.

Right now Equals treats StatiSdI and TipiDiStato as equal when the references match. Otherwise it requires this side to be non-null and then calls SequenceEqual with other's collection. If this side is non-null and other's is null, SequenceEqual gets a null argument and throws instead of returning false. GetHashCode adds the collections' own GetHashCode, which for list-like types is reference-based. So two objects that Equals calls equal, because their sequences match, usually hash differently, and that breaks the Equals/GetHashCode contract.

I'll add a null check on other's side before calling SequenceEqual, which keeps the existing expression shape. For hashing I'll fold the elements in order with the same multiplier, 59, that the method already uses. Null items count as zero, so element-wise equal sequences hash the same, and order matters just as it does for SequenceEqual. Aggregate needs System.Linq; SequenceEqual already comes from there, so that import is probably present. Tests should cover: Equals returning false without throwing when only one side has a null collection; two instances built from separate but equal lists being equal and having the same hash; and lists with null elements hashing without error.